In the accessories dialog, mapping Cross, Square, Options, Rear Left or Rear Right to the "disabled" icon (DeviceIcons.Icon18) resets the stored assignment. The user's other choices are discarded, and nothing tells them that the button is now disabled. Instead, the dialog should keep their edits, tell them the button is disabled, and still mark that button as disabled. The left and right stick images should also follow the dialog's own stick-swap toggle. Right now they depend on a separate reader, so the picture can disagree with what the user has set.

Today each of these five ButtonMap setters stores the value and raises its change notification only when the value actually changes. When the new value equals DeviceIcons.Icon18, the setter calls AssignmentResetter.Reset(this) and then ORs that button's bit, read from ArrayStore, into DisabledButtons. The reset is the problem. Choosing the disabled icon for one button throws away the stored assignment, when the user only meant to turn that button off. The stick images have a related fault. ImageLStick and ImageRStick choose between their two enabled pictures by calling StickSwapReader.Read(this). That probably reads a stored value rather than the presenter's live IsEnabledStickLeftRightSwapping, so the picture can lag behind the toggle in the dialog.

My fix has the Icon18 branch call ShowDisabledButtonMessage() in place of the reset, so the user sees a disabled-button notice. The line that ORs the bit into DisabledButtons stays exactly as it is, so the button is still disabled and bits already set for other buttons are kept. For the sticks, I read IsEnabledStickLeftRightSwapping directly. I keep the HasDisabledFlag(169) and HasDisabledFlag(171) checks first, so a disabled stick always shows its disabled image whatever the swap state. I also update the summary comments so they describe the notice and the property instead of the reset and the reader.

The same thinking applies to the rest of the presenter. ApplyDialogState should write each ButtonMap value except ButtonMapOptions, plus DisabledButtons and IsEnabledStickLeftRightSwapping, straight onto Owner.Profile instead of going through the StaticHolder Apply calls with SettingsTargetReader. All of those writes still have to happen before WriteProfile reads the profile back for saving. The apply-enabled check should return IsCustomedFromDevice once the Cross and Circle rule in IsApplicableButtonAssignment passes, in place of ProfileApplyHelper.CanApply. Keeping state on the presenter and the profile means the dialog, its images and the save path all read the same values. I could keep the reader helpers and only fix what they return, but then the stick pictures would still depend on something other than the toggle the user can see.

There are a few edge cases to keep in mind. Because the setter returns early when the value has not changed, setting Icon18 a second time shows no second notice and changes no mask. Mapping a button away from Icon18 later does not clear its bit in this setter; this work leaves that untouched. I still need to check that changing IsEnabledStickLeftRightSwapping raises change notifications for ImageLStick and ImageRStick. If it does not, the images will not refresh even though they now read the property. I also need to confirm that ShowDisabledButtonMessage can be called from inside a property setter without blocking.

Tests should pin down the following. Setting ButtonMapCross (and each of the other four buttons) to Icon18 shows the notice, keeps every other mapping, and ORs in the expected mask bit without clearing bits for other buttons. Setting the same value again does nothing. ImageLStick and ImageRStick follow IsEnabledStickLeftRightSwapping when the stick is enabled and show the disabled image when the stick is disabled. ApplyDialogState copies every field onto Profile before saving.